When the folder of the skin currently in use is deleted, the skin is still loaded but no longer appears in the skin list on the Appearance settings page. Pressing OK in the settings window then fails instead of saving, so no other setting change, such as switching to single-line mode, can be saved. Separately, opening the skin editor for a skin whose sidebar background has no picture (BlackGlass) fails. Both should just work: OK keeps the existing style name and saves the other changes, and the editor opens with an empty picture field.

On the Appearance page, `GetAttribute` reads `cboBoxChooseskin.SelectedItem.ToString()` to fill `StyleName`. If the active skin's folder is gone, the combo box probably has nothing selected, so `SelectedItem` is null and OK throws. `labelBackColor_Click` has the same dereference in its comparison with `styleName`. In the skin editor, the property descriptor's `PropertyType` returns `myProperty.Value.GetType()`. An unset picture path is null, so building the property grid for a skin like BlackGlass breaks on that call.

For the missing skin, I fall back to the page's `styleName` when nothing is selected. I don't force a selection of the first skin or a default one, because that would quietly switch the user's look just because they changed an unrelated option. For the colour label, a null selection means "edit the current skin", which is the same branch as a matching name. In the descriptor I return `typeof(string)` when the value is null, since only an unset picture path is null there. While I'm on that property, the picture's setter delegate is empty, so edits to it are dropped. I'll have it assign `Picture`. I also dispose the editor opened with `ShowDialog` in the non-current branch.

The test copies the current skin into a new "Mine" folder, sets `StyleName` to it, loads that skin, and then deletes the folder. It opens `FormSetting` and flips the single-line radio so there is a real change to save. It then clicks OK through `EventEditTests.Click`, which has to become internal to be shared. The test asserts that no message box appears, that the saved StyleName stays "Mine", and that SingleLine has flipped. A finally block restores the settings file, the stored settings and the skin. For the editor, the existing BlackGlass test opens `FormSkinEdit("BlackGlass")` and checks that the "背景图片" property of `propertyGridGeneral` is typed as string.